The update helper class in the application-update utility works, but several of its methods are cluttered with throwaway variables, pointless formatting calls, casts and flags that only hold a condition for one `if`. This makes the version-check and download-completion logic harder to read and review than it needs to be. Please tidy these methods so they read plainly, without changing any behaviour. The descriptor URL, the version returned from the local update file, the created target folder and the written local version file must all stay exactly as they are today.

The methods I'm touching all work, but each is padded with noise. The descriptor URI is built with `string.Format("{0}", DefaultConfigFile)`, which does nothing but turn a string into itself. `LocalVersion2` copies `path` into `path2` and reads the version through `wc2` and `version1` before assigning `result`. `CreateLocalVersionFile` copies `xmlContent` into `text` before encoding it. `CreateTargetLocation` casts `version` to `object` for `string.Format`, passes a named `path:` argument, and stores `Directory.Exists` in a `flag` it reads once. `OnDescriptorDownloaded` does the same with `result` and `flag`. `StartTimer` keeps a `timeSpan` local only to read `TotalMilliseconds`. None of this changes what the code does, but it hides the real logic.

This is a pure readability pass, so each change has to keep the old meaning exactly. Concatenating `DefaultConfigFile` directly gives the same string as formatting it with a single placeholder, and a null becomes an empty string either way. Dropping the `(object)` cast still sends `version` to the same `string.Format` overload as the formatted value. Inlining the boolean flags keeps both conditions word for word: `e.Cancelled || e.Error != null`, and the negated `IsNullOrEmpty` check on `e.UserState as string`. `query2.First().Version` is the same call chain as before, without the temporaries.

The one spot needing care is `result` in `LocalVersion2`. Today it starts as `default(string)`, and I want to declare it without an initializer. That only compiles if every path assigns it. The `if` branch does. I still need to check that the `else` branch assigns `result` on every path before returning. If it doesn't, the compiler will refuse the change, which is a useful check.

In `OnDescriptorDownloaded`, the string returned by `Updater.LocalVersion2` goes into `value`, which nothing reads. I drop the variable but keep the call. `LocalVersion2` loads and queries the downloaded XML, and `First()` can throw on a document without the expected shape. Removing the call could change what happens after a bad download, and that is outside a cleanup. The `MethodImpl(MethodImplOptions.NoInlining)` attributes stay as they are. I'm not changing any method signatures, so callers elsewhere in the project shouldn't need to change. A quick search for uses of these public static methods will confirm that.

I'm leaving the larger structure alone. `CreateLocalVersionFile` still wraps a `MemoryStream` in a `StreamReader` and writes through a `FileStream`, and `OnDescriptorDownloaded` still evaluates `e.UserState as string` twice. Reworking the streams or adding `using` blocks could reasonably come later, but it would change resource handling. This pass is only meant to remove redundancy, so behaviour stays fixed and reviewers can easily see that nothing moved.

Tests should lock in the current behaviour before and after. `LocalVersion2` should return the expected version from a sample update file whose `applicationUpdate/uri` element has `targetPlatform` set to "EER2" and a `branchInfo` child. Calling it with a missing path should give whatever the `else` branch produces now. `CreateTargetLocation` should create an "EER2-" plus version folder under the base path when it's missing, leave an existing one alone, and probably return that path. `CreateLocalVersionFile` should write the given XML content unchanged to the folder and file name passed in. For the descriptor fetch, a URL ending in a file name should resolve to the same folder with `DefaultConfigFile` appended.